The IgnoreTimeScale component does not work with Unity's built-in particle system. It requires, caches and calls a `ParticleSystems` type through a lowercase `simulate` method. It should drive the object's standard ParticleSystem, so background effects such as explosions keep animating while the game is paused with Time.timeScale at 0.

Right now the component declares RequireComponent on a `ParticleSystems` type. In Start it caches `GetComponent<ParticleSystems>()`, and each Update it calls `simulate(unscaledDeltaTime)` on that. Unity's class is `ParticleSystem`, singular, and its method is `Simulate` with a capital S. So the component is bound to the wrong type, and scene setup has to add an extra `ParticleSystems` component next to the real one. I'll switch the attribute, the field and the GetComponent call to `ParticleSystem`. Update then calls `Simulate(unscaledDeltaTime, true, false)`: children advance too, and the system is not restarted, so each frame continues from the last one.

The field named `particleSystem` probably hides the deprecated inherited Component property. That still needs a look for warnings. The embers setup in the scene builder should stop adding `ParticleSystems`, and other uses of that type need checking. The doc comment already warns that Update before Start would dereference null, and that stays the same. A test should set timeScale to 0, run a few frames, and assert the particle system's time keeps advancing.